Connecting to SQL Server with the Azure Active Directory Integrated or Password login modes depends on the SqlAuthenticationMethod enum and the typed Authentication property of the connection string builder. This should keep working when that property or enum type can't be relied on.

Today, when building the SqlConnectionStringBuilder, the AzureActiveDirectoryIntegrated case sets scsb.Authentication to SqlAuthenticationMethod.ActiveDirectoryIntegrated. The AzureActiveDirectoryPassword case sets the user and password and then sets SqlAuthenticationMethod.ActiveDirectoryPassword. Another data source does the same inside object initializers. That ties compilation to a SqlClient build that exposes both the typed property and the enum. That is probably the problem when a different client library or target framework is used. The builder's string indexer takes the keyword "Authentication" with values "Active Directory Integrated" and "Active Directory Password". The resulting connection string stays the same, and it no longer needs the enum.

I'm replacing the typed assignments with indexer assignments in every place that uses them, including the initializer syntax in the other data source. The exact value spelling matters, because a misspelled value would throw at runtime rather than at compile time. The interactive branch goes through AddAzureSettingsToConnectionString, so I still need to check whether that helper also touches the enum. A test should build each mode and assert that the connection string carries the expected Authentication keyword and value.